Filter strings that use a unary operator such as isnull, where the grid still sends a trailing "~" with nothing after it, fail to parse in the [DataSourceRequest] binder. Examples are a filter ending in "~isnull~", one closing a group with ")", or one joined by a further "~". Such filters should bind and be applied like the bare unary form.

The filter parser treats any operator at or past FilterOperator.IsNull as unary. Binary operators still require "~" and a value. For unary ones, the current code reads a value whenever the next text is "~" and is not "~and~" or "~or~", then throws the value away. That breaks when the "~" is followed by nothing, by a ")" closing a group, or by another "~". In each case ReadValue is handed text that is not a value, so the whole request fails to bind.

I want to split the two cases outright instead of keeping the shared unary flag. Binary operators keep Expect("~") and store the value. For unary operators I skip the "~" and call ReadValue only when there is still text left that is neither ")" nor "~". Any value found is still discarded. I am assuming Skip returns true when it consumes the "~"; that needs a look. Tests should pin a trailing "~" at the end of the text, inside a group before ")", before a joining "~", and with an explicit value such as null.